Two flight-event problems need fixing. When no maximum rotation pitch was recorded during takeoff, the lift-off event reports the roll value as its maximum pitch. Separately, the check that the aircraft has stayed on the ground for at least 200 ms looks at the wrong samples, so ground contact is judged wrongly. Both skew the recorded takeoff and landing data, and both should use the right values and samples.

The lift-off fix is simple. `CreateLiftOffFlightEvent` gets `takeOffData.flightData.Pitch` as the pitch and `flightState.TakeOffRotationMaxPitch` as the maximum pitch. When that maximum is null, the code falls back to `takeOffData.flightData.Roll`, which looks like a copy-paste slip, since roll is already passed as its own argument. The fallback should be the current pitch. A test should build a lift-off with no recorded rotation maximum and assert that the event's maximum pitch equals the pitch.

The ground check is the larger bug. Today it finds the last airborne sample in `last200msData` and then removes everything after it. That keeps the airborne part and throws away exactly the ground samples I need. Then `FindLastIndex` on the ground samples picks the newest one, so the window would start as late as possible. If there is no airborne sample at all, the index is -1 and the range removal empties the whole list, so a pure-ground window always returns false.

What I want instead is to drop everything up to and including the last airborne sample, only when one exists. Then I take the earliest remaining ground sample with `FindIndex` as the window start. After the trim, every remaining sample is probably on the ground, so that index is 0 in practice. I'm keeping the guard anyway because the else branch still handles the no-match case, and that branch still needs a look.

Tests should cover these cases:
- A buffer ending in more than 200 ms of ground after an airborne sample.
- A buffer that is all on the ground.
- A buffer whose last sample is airborne, which should return false because the list ends up empty.